Story has a misspelled public method, GetPassagyByName, and a misspelled local, resulr, in the victory and game-over link counters. The typos make the code harder to search and read. Fix the spelling so the lookup name reads correctly, with behaviour unchanged, as part of a wider naming cleanup.

Story exposes GetPassagyByName, which returns the first passage whose name matches exactly, or null if none does. Two counting methods loop over Passages, call FormatParser.ParsePassageLinks on each passage's text and store the result in a local named resulr. One then checks each link's Name against "victory", the other against "gameover". None of this is wrong at runtime. The names are simply misspelled, and the public one leaks into callers such as StoryController, which looks up the clicked passage through it.

I am renaming the method in place and not adding a correctly spelled alias. An alias would leave two names for one lookup, and the caller in StoryController can be updated in the same change. Other callers of GetPassagyByName, including scenes or scripts, still need a look so nothing fails to compile. The locals are private to each loop, so renaming them to result is safe. Behaviour is unchanged: a test should confirm that GetPassageByName still returns the exact match or null, and that the victory and gameover counts stay the same.